The decoder's branch for a code that is not yet in the table builds a throwaway byte array on every hit just to write the previous entry plus its first byte. This should be simpler and cheaper, while producing exactly the same decoded bytes.

In the else branch of the decode loop, this looks like the LZW case where the incoming code refers to the entry being created right now. The code fetches the previous entry from `ubkdnx`, allocates a new array one byte longer, copies the entry into it and appends its first byte. It writes that array out, then registers the pair (previous entry, its first byte) through `khcbtp`. The copy is only ever used for output. The table entry is built from the previous entry and its first byte, not from the copy. So I can write the previous entry directly and then emit its first byte with `WriteByte`. That sends the same bytes in the same order, makes the same `khcbtp` call, and leaves `previous = code` as it is. The indexes go through `wwbpct.dulxbi`, whose purpose is unclear, so I keep those calls exactly as they are.

One thing matters: after this, `entry` points at the stored table array rather than a fresh copy. I need to check that nothing later in the loop mutates `entry` or assumes it holds the appended byte. A test should decode a run that hits this branch, for example a long run of one repeated byte. The output should match the current decoder byte for byte, and the following codes should still resolve to the same table entries.